The data workbench code names the single data-set (grid) perspective in several different ways. The filter code here reads and writes client-side state under "TableVisualization". The filter builder, the column customizer and the selection handling use other names. A filter set in one place can then be missed by IsFiltered or by the filter builder. Every caller should use one shared data-set perspective.

Right now the filter-setting method and IsFiltered both find their perspective with `Cnfg.Perspectives.Find` on `DataWorkbenchPerspectiveType.TableVisualization`. They then fetch `DatasetClientSideStateInternal` for that perspective and the current `DataCulture`. Other code that reads the same filter or column state looks for different type names. `AssignFilterValue` looks for StandardPerspective, the column customizer for Masterlist, and the grid code for RegularDataGrid, Dataworkbench or Database. If these resolve to different perspective definitions, the filter value lands in one client-side state and is read from another.

I'll point both lookups in this file at `DataWorkbenchPerspectiveType.DataSet`. Every other caller I touch moves to the same type, so there is one source of truth. I'm not adding a mapping between the old names, because that would keep the ambiguity alive. `Find` can still return null when no data-set perspective is configured. IsFiltered copes through `clientState?.FilterValue`, but the filter-setting path and `AssignFilterValue` still need a look for that case. Any remaining references to the old type names elsewhere also need a check. A test should set a filter through this class, then assert that IsFiltered returns true and that the filter builder model sees the same FilterValue.